The segment configuration lookup in this controller matches parameter names and the "true" flag value with string literals typed inline. A typo or a later rename elsewhere would silently stop the lookup from matching. These names should come from one shared definition, with behaviour unchanged.

Right now the controller filters listaConfig by Parametro against the literals "segmento_quantidade_maxima" and "segmento_principal". It takes the first Valor of each. UsarSegmentoPrincipal becomes true only when that value equals the literal "true". The keys live only as inline text, so nothing ties them to wherever the configuration rows are written. A drifted spelling would just yield null, fall back to defaults, and give no error. I'll point these comparisons at ReferenciaConfigConstants, which probably already holds these keys. I'd rather reuse it than declare private constants here, which would leave a second copy.

The risk is a mismatch. I need to check that SEGMENTO_QUANTIDADE_MAXIMA, SEGMENTO_PRINCIPAL and VALUE_TRUE hold exactly the current strings, lowercase "true" included. The == comparison is case-sensitive, and the comment promises that only the exact lowercase value enables the main segment. I'll leave the redundant "? true : false" alone to keep this purely a naming change. A test should pin the current behaviour. A missing value or "True" gives false, and "true" gives true. A non-numeric quantity like "abc" still defaults to 1.